After a network error, tapping OK on the "Error network" box returns to the main menu but does not log in to the chosen server again, so the room list cannot be reached without restarting. OK should retry that login: show the box again while the server is down, and reach the room list once it is back. The account button's sign-in should reopen the server picker, and the picker's button should log in.

Right now MenuScene.Start always resets login_platform_finish to false. The MENU_CHECKING_NEXONLOGIN state waits on that flag before sending the server login, and only login360Return (or test mode) sets it. A menu opened again after the first login, for example back from a race or after TryReconnect's GoBackToMainMenu, probably never gets another platform callback, so the wait never ends. Rather than firing the platform sign-in again, I want the menu to start with the flag already set whenever KartManager.first_login is false. CyletixButtonClicked still clears it, so the account button keeps starting over.

Other pieces need to change too. TryReconnect has to send ServerLoginFinish to "stage" after returning to the menu, just as the picker's button does. ServerChange.OnChangeBtn has to clear isShowServer so that the next sign-in opens the picker again. Tests should cover three cases: OK against a stopped server shows the box again, OK after a restart reaches the room list, and the account button, then the picker's ChangeBtn, logs in with no network error.